When closing the main window while downloads are running or paused in the list, the app should ask whether to exit before it closes. Today it never asks, so users can quit by accident and lose downloads in progress.

In the form's closing handler, a loop runs over lvwDownloads from CloseMe to the end and switches on each row's ImageKey. Both Case labels are the empty string. So the "Active downloads" prompt only fires for a row with no image key. The second case is also "", so it can never match, because the first identical label always wins. Rows are keyed by state, and the tests rely on "Finished" and "Stop". So the labels should be "Start" for a row that is downloading and "Stop" for one that was stopped. With those labels, each prompt matches its wording. I am keeping the rest as it is: answering No cancels and exits the sub, and answering Yes breaks out of the loop.

I should probably check that a running download really uses the "Start" key. A test should set up a running row and a stopped row, answer No to the prompt and check that e.Cancel is True. It should also check that "Finished" rows give no prompt.